In the Einsatzabschnitte overlay popup, two actions fail silently when the backend call throws. If the member search behind "Leiter wählen" fails, the user gets no feedback at all. If saving the overlay fails, the exception escapes into the async button handler, and the user also gets no feedback. In both cases the user needs a clear alert naming the failure and showing the error message. After a failed save, the popup should keep the user's unsaved local edits and should not reload or claim success.

Right now the leader-picking method awaits `apiClient.SearchMembersAsync(query)` with nothing around it. A network or server error therefore propagates out of an async method that is probably fired from a tap handler. At best nothing visible happens; at worst the exception goes unobserved. The save path is worse, and an existing comment admits it: an exception from `SaveByEinsatznummerAsync` escapes into the async button handler, and `LoadAsync` is skipped. The user can't tell whether the overlay was saved.

For the search, I wrap the whole flow in a try/catch: the query, the empty-result alert, the action sheet, the lookup by display name, and the assignment of `LeaderMemberId`/`LeaderDisplayName` followed by `RebuildSections()`. The catch shows an alert under the title "Leiter wählen" with "Fehler bei der Suche: " plus the exception message. A narrower try around only the API call would work just as well. The broader block is simpler to read, though it means an exception from the alert, the action sheet or `RebuildSections()` would also land in that catch. For saving, I put the try around only the `SaveByEinsatznummerAsync` call. On failure I alert "Fehler beim Speichern: " plus the message and return early. That way `board` stays unchanged, `LoadAsync` is skipped so the local edits are not overwritten by server state, and "Overlay gespeichert." is never shown. I also update the comment to describe this behaviour. I catch `Exception` broadly because the client's failure types vary and any of them should surface to the user. The duplicate-name matching behaviour and its comment stay as they are.

Tests should pin down four cases. A throwing search client produces the search-error alert and leaves the section's leader untouched. A throwing save client produces the save-error alert and does not call `LoadAsync`. The success alert does not appear after a failed save. A successful save still reloads and then confirms.